Encrypting and decrypting the settings files can destroy good data when something goes wrong. If the plain input file is missing when EncryptFile runs, the existing encrypted output is already truncated before the failure, so the stored settings are lost. When DecryptFile fails on a wrong key or a damaged file, it leaves a partial or empty plain file on disk, and later code can read it or encrypt it back over the good copy. A failed operation should leave the stored settings exactly as they were and leave no half-decrypted file behind.

In EncryptFile the output stream opens with FileMode.Create before the input opens. Create truncates any existing output file, so when inputFile is missing the encrypted file is emptied first and the open of the input then throws into the catch. The fix is to open fsInput first, so a missing input fails while the output is still untouched. I could check File.Exists first instead, but the file can vanish between the check and the open. Opening the input first avoids that and keeps the existing catch handling as it is.

DecryptFile has the same Create truncation on its plain output. A bad key or a damaged file usually only fails at the last block, with a CryptographicException. At that point fsOutput already holds partial plaintext, and today the catch only logs "Desencryption failed!". I want both catch blocks, IOException and the general Exception, to close fsOutput when it was opened and then delete outputFile. Closing first matters because the open handle would otherwise block the delete. When fsOutput is still null, for example because the input open failed, nothing was created or truncated, so nothing should be deleted. The doc comment and the inline comment should then describe this cleanup rather than the partial file.

The sibling Ingenico settings code gets matching treatment. It opens the input first, deletes the partial file on a CryptographicException, and moves its decrypt inside the try so a failure returns false. A test should pin this down. It damages the stored encrypted settings by trimming bytes, attempts a Set, and checks two things: the call returns false, and the encrypted bytes are unchanged. It also checks that a write that fails for another reason keeps the stored value readable. The test fixture needs to expose its temp directory for that.